When `OnXModel.WrapNativePointer` is called with `isConst` true, it drops the `owner` argument, so the read-only wrapper keeps no reference to the object holding the native memory. That owner can then be collected while the wrapper is still in use. Const wrappers should keep the owner, as non-const ones do.

Today the const branch of `WrapNativePointer` builds the wrapper through the two-argument constructor with null as the owner. The non-const branch passes both `doDelete` and `owner`. The doc comment claims a const wrapper ignores both, but ignoring `owner` is the actual bug. A const wrapper over memory owned by something else, such as a parent model or array, does not keep that parent alive. So the native pointer can dangle after the parent is finalized. `doDelete` still has to be ignored, because a const wrapper must never free memory it does not own.

The fix is to pass `owner` into the existing two-argument constructor instead of null. Switching to the three-argument constructor would expose a writable pointer. I also update the summary so it says only `doDelete` is ignored. The same pattern is wrong in the other wrappers too (`OnLayer`, `OnMappingTag`, the dimension classes and more), so they need the same fix. A test should wrap a const pointer with an owner and check that the wrapper holds that owner and stays read-only. A zero pointer must still return null.